The "Refer" tab in the partner center decides only once, when it opens, whether the user is a partner. It then shows either the referral link or the "Become a partner" request, and it keeps showing that choice. If the user's partner status changes while the tab exists, for example because a partner request is approved, the tab goes on offering the request and never shows the referral link. The tab should follow the user's current partner status. That way, a newly approved partner sees and can share the link without leaving and reopening the screen.

Today the constructor of `ReferTabViewModel` reads `accountInfoRepository?.TradingAccountInfo?.IsPartner` into a local flag, treating a missing repository or account info as not a partner. It uses that flag to build a `ReferralShareLinkViewModel` (visible when a partner) and a `BecomePartnerViewModel` (visible when not). Both are get-only properties, and the services passed in are not kept anywhere. Nothing after construction can change what the tab shows, so the flag is a snapshot. That snapshot is the cause of the stale screen.

The trading account info exposes a `PartnerStatusChanged` event, which is the natural signal to follow; I should check that it exists with a parameterless handler shape. I will keep the constructor's services and the account info in fields and subscribe to that event only when the account info is not null. The building of both child view models moves into a single `ShowPartnerStatus` method, which the constructor calls once and the event calls on every change. The two properties get private setters, and the method raises `RaisePropertyChanged` for both so the bound views pick up the new instances. One alternative is to give the child view models a mutable visibility flag and toggle it. However, their constructors take the flag as a plain bool, so rebuilding them costs little and leaves their classes untouched. Rebuilding also means the share-link commands read `_partnerProgramService.ReferralLink` afresh, which probably matters, because a new partner's link may only become available once the status changes.

There are edge cases to cover. With no repository or no account info, the tab behaves as before: it shows the request and does not subscribe. The event may be raised off the UI thread. Whether `RaisePropertyChanged` marshals to the UI thread still needs a look, because the bindings will react to it. Because both child view models are replaced, any view that held on to the old instances must rebind through the property names. The XAML or view code probably binds through these properties already, but I should confirm that.

A unit test should build the tab with account info that is not a partner. It should then assert that the become-partner view is visible and the link is hidden. Next it should flip `IsPartner`, raise the status event, and assert the reverse. It should also check that property-changed notifications arrive for both `ReferralShareLinkViewModel` and `BecomePartnerViewModel`. A second case should construct the tab without a repository and confirm it still shows the request without throwing.